The assign-ground-material dialog opens modally. While it is open, nothing can be picked in the view or typed on the command line, so its element and mesh-set selection can't be used. Users need to give elements and mesh sets from inside the dialog itself so the command actually works.

The dialog uses two SelectButtons, one for elements and one for mesh sets, and reads their picked keys on OK. These tests drive it the same way: they check the first SelectButton, then run main.CommandLine.Execute with the element keys. That only works because the test feeds the command line directly. A real user gets a modal dialog and can't pick or type anything outside it. I'm replacing the buttons with an element key text box, txtElems, parsed by SelectCtrl.ParseKeys, and a CheckedListBox, lstMesh, filled from the mesh key list. Checked sets add their elements to the typed ones.

In this file, both dialog-driving tests should set txtElems.Text directly and drop the SelectButton and command-line steps. The validation test still expects a single message for "nothing picked", and another when the material is set to none. A new test in the other file covers typed elements plus a checked set while the dialog is modal. After Apply, both inputs should clear.